The formula tokens expose the method that computes a token's value under a name that describes subscribing to something, not working out a result. Anyone reading or extending the calculation engine has to already know that this method is where a function's value is computed. That makes the code harder to follow, new functions harder to add, and calls easy to misread. The method should carry a name that plainly says it evaluates the token, used the same way by every token class and call site. Calculation behaviour must stay exactly the same.

Each formula token class overrides an internal method, now called AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object that is the token's computed value. The token for pi returns Math.PI. Another returns a stored double. Others read their arguments from the token list and return errors such as TFlxFormulaErrorValue.ErrRef unchanged. Several classes in this file are thin wrappers. Platform, ReturnStrings and two aggregator-style classes override the method only to call the base version with a fixed aggregator in place of the one passed in: DesiredData.MemberContext, CompoundAssign.BitNot, CompletionData.ClearAllData and Company.RecoveryAction. BinarySubtype forwards to CreatePopup with false.

The problem is only the name. Nothing in these bodies subscribes to anything. Each one computes a result from the token list and the evaluation state, so AddSubscriber misleads anyone reading the engine or adding a function. I want to rename it to Evaluate everywhere. That is the verb the comments already use, for example the implicit-intersection class that "evaluates the argument". The parameter names in the overrides are odd and vary from class to class, but I'll leave them alone. Renaming them would make this change much larger, and the compiler doesn't care about them in overrides.

I'm doing a straight rename rather than adding Evaluate alongside the old name. A forwarding shim would leave two entry points, and subclasses could override either one and drift apart. The method is internal, so no external caller depends on the old name and a clean rename breaks no public API. The rename has to cover the base declaration, which probably sits on the shared token base class (TFunctionToken or above); every override in this file and the others; and every call site. That includes the base calls in the wrapper classes, which must become base.Evaluate with the same substituted aggregator argument in the same position. If those calls keep pointing at the old name after the base is renamed, the build fails, and that is what I want.

The compiler catches most mistakes here. An override whose base member no longer exists fails to compile, and so does any remaining direct call to the old name. Some things it won't catch, and I still need to check for them: a class that already has a non-override member named Evaluate with a clashing signature, hidden members declared with new, and any reflection or string-based lookup of the method name. I also want to confirm that no other class has an unrelated AddSubscriber method that a broad search-and-replace would wrongly rename.

The method bodies stay exactly as they are. The try/finally in the class that forces ThisBinding on during the call, the implicit-intersection flag restore, the early error returns and the argument-evaluation loops are not touched. The only edit inside a body is the base-call name in the four wrappers. Because the argument lists stay identical, the aggregator each wrapper substitutes is still the one that reaches the shared implementation.

This is behaviour-preserving, so tests should show that calculation results don't move rather than test anything new. The existing formula tests should pass unchanged. I'd make sure they cover at least one of the wrapper functions, so that a broken base call would show up, and a function with an early error return like ErrRef, so that the control flow is clearly intact. A constant like pi gives a quick sanity check that dispatch through the renamed virtual method reaches the override.